GetCurrent on ScanEngine2 can return an engine that is still being built, or one whose constructor failed partway. Callers should only get a fully set-up engine. Also, when the terms form closes itself before it is shown, the terms step should end right away as accepted.

The constructor sets current = this before anything else. While settings, license and features are still being set up, code reached from those steps, such as StartFeatures or the handlers it hooks, can call GetCurrent and get a half-built object. If a step throws, current keeps pointing at the broken instance. I will set current as the last statement, after MessagePump.AddExitHandler. Then GetCurrent returns the engine only once construction has finished, and I will update its doc comment to say so. The comment will also say "until it shuts down", so I need to check that OnShutdown clears current. I also need to check whether anything called during construction depends on GetCurrent being non-null.

In the terms check, a disposed AboutForm makes the combined condition false. Execution then falls through to whatever follows the if. I will split the condition so that a disposed form returns true right away, and the dialog is shown only otherwise. Tests should check that GetCurrent is null during construction and non-null afterwards. They should also check that a self-disposing form gives true without a dialog.